Several test classes each carry their own copy of the same boot routine: reach the title, set up the user's values, refresh status values, then enter the lobby. They also each carry a copy of a text-reading helper. The shared test driver should offer both, so tests stop drifting apart and the boilerplate goes away.

Today Game.ToLobby only waits for the title's StartButton, clicks it, waits for NewbieButton, runs two seconds and returns the LobbyPage. Any test that wants user values in place before the lobby loads has to boot, wait for the title itself, poke UserProperty, and call RefreshStatusValues the way a load would. That code then gets pasted into DispatchTests, PanelTests and ResearchTests, and the copies differ. ResearchTests always refreshes. DispatchTests refreshes only on a fresh start. PanelTests never refreshes. I'll give ToLobby an optional Action<UserProperty> that runs once the start button is active and before the click. A refresh follows only when a setup was given, so loads from a saved data path keep their own values untouched.

I'm also adding a Text(path) helper. It returns null when nothing is found, rather than throwing like the copied helpers did, so a missing element fails as an assertion and not as a crash. The callers drop their local toLobby and text helpers. Their app and up fields become properties reading App.Instance, since nothing assigns them any longer. The existing dispatch, panel and research tests should keep passing with the setup path.